Card settlement details report the wrong creation time. The `createdAt` field in the settlement JSON shows when the record was last updated, so it moves whenever a settlement is edited, posted or cancelled. It should show when the settlement was originally created, so users and audit views can rely on it.

The jsonb_build_object in CardSettlementsApi fills 'createdAt' from cs.updated_at. The key name and the column disagree. Every later write to the row moves the reported creation time forward. That includes posting (posted_at) and cancelling (cancelled_at). The value then ends up close to those other timestamps, and the true creation date is lost. The fix is to read cs.created_at instead. I am not adding an 'updatedAt' field or renaming the key, because clients already read `createdAt` and only expect its value to be correct.

The same SELECT also exists in another file, probably a SQL script or view. It has the identical mapping, so it must get the same correction, or the two read paths will disagree. I still need to check that card_settlement actually has a created_at column populated on insert. A test should create a settlement, then update or post it, and assert that `createdAt` still equals the original creation time.